Showing or hiding CSV archive servers in the left tree no longer affects the CSV servers the client actually creates. The CSV archive path now builds and registers its backing servers as CSVBundleServer. The visibility toggle still looks for the legacy CSVServerOLD type, so these servers' nodes stay put. Hide and show should again detach and reattach those nodes.

The toggle walks every EComputer in m_ResourceList and, for each server whose Tag holds an Interfaces.Nodes with a non-null tnLeftTree, either reattaches the node or removes it. Removal detaches the node from its parent but keeps it in the Tag, so a later show can add the same node back. Reattaching happens when the node's TreeView is null, and that branch iterates over ToList() copies of the collections. The server filter is `s is CSVServerOLD`. Elsewhere the archive creation, the context menu and the auto-add bridge now construct and test for CSVBundleServer, so the filter matches nothing new. Both branches need the same type swap. Nothing else in the predicates changes.

I keep the type check rather than dropping it, because other server kinds carry Nodes tags too and must not be toggled. If a leftover CSVServerOLD instance still loads from old configurations, it would fall out of the toggle. That probably needs a look. A test should create a CSV archive, hide it and show it again. The test should assert that the same TreeNode leaves the tree and then returns with its TreeView set.